The save/load helpers are attached as extension methods to general types such as file entries and arbitrary cache objects, so they clutter every such type and hide where persistence happens. Callers should invoke them explicitly through SaveLoadUtility, with unchanged behaviour.

The cleanup loop over the oldest surplus files in BigBlockHolder derives the extensionless relative path by calling GetRelativePathWithoutExtension on f.First as if it belonged to that type. The very next line already calls SaveLoadUtility.LoadByLocal statically, so the file mixes two styles. HeatMapData.Save does the same with cache_.SaveByLocal. I want every call site to go through SaveLoadUtility explicitly, which probably means dropping the `this` modifier from those helpers. Once that happens, any call left in the old form stops compiling.

Leaving the extension methods in place and only changing call sites would not stop new code from using them, so the helpers themselves change. The compiler then lists every remaining call site, including the further files that need the same edit. Only the call form changes: the arguments and the using block around LoadByLocal stay as they are. A test should confirm that the oldest-file pruning still resolves the same relative paths. It should also confirm that Save still writes the cache to unSendMeshDataPath_.